Several public members in the view models break the usual C# PascalCase convention. Examples are the track detail page's `viewModel` property, a misspelled `distroy` method and a `subTitle` property. Callers and tests have to use these odd names. They should follow the standard naming so the API reads consistently.

In the track detail view model, the chart data is exposed through a public property named `viewModel`. Its backing field is `_viewModel`, and the property's type is also `ViewModel`. After the track sections are loaded and the title is set, the code assigns a new `ViewModel(Data)` to it. Renaming the property to `ViewModel` matches the other public members. A property with the same name as its type is a normal C# pattern, and `new ViewModel(Data)` still resolves to the type constructor. I keep `_viewModel` and `SetProperty` unchanged so change notification still works.

The property is public, so every reference has to follow. The test reads `vm.viewModel.Data` to compare elevations and the cumulative KM of the second point. That test needs to move to `vm.ViewModel`. XAML bindings to `viewModel.Data` probably exist too and would fail silently at runtime, so they still need a look. I am doing the `distroy`→`Destroy` and `subTitle`→`SubTitle` renames, and their callers, in the same pass. The existing test assertions should pin down that the chart data is still populated.